The validation helpers in SheetRules all take their criteria struct through a parameter named `n`. In methods that chain many flag and bound checks, such as `IsFitValid` and `IsRatioValid`, this makes the logic hard to read and review. Each predicate should name its argument for what it is, so a reader can see at a glance which criteria object is being checked. This should be a readability-only cleanup. Every rule's behaviour, thresholds and comments must stay exactly as they are, and callers should not need to change.

The SheetRules class has eight static predicates: IsFitValid, IsLayoutValid, IsAspectValid, IsIndexInRange, IsExtentValid, IsMarginValid, IsScaleValid and IsRatioValid. Each takes a single nested struct and returns a bool by chaining checks on its fields. In every one of them the parameter is called `n`. That name says nothing, and because the bodies are mostly member accesses, lines like the ratio window check or the fit elongation check read as a wall of `n.` prefixes. The name is the problem; the logic is fine.

I'll rename the parameter in each method to say what it holds. Seven of them receive a criteria struct (FitCriteria, LayoutCriteria, AspectCriteria, ExtentCriteria, MarginCriteria, ScaleCriteria, RatioCriteria), so `criteria` fits. IsIndexInRange takes an IndexRange, so `range` reads better there. I considered names tied to each type, like `fit` or `margin`, but the method name already carries that. A uniform `criteria` keeps the bodies consistent and avoids eight different conventions. The same cleanup is going on in the companion grouping code, where predicates like IsKindB through IsKindI become descriptive names such as IsBlockKindAfterDistinct. This fits that direction, although I'm leaving the struct members and method names here alone.

The main risk is changing behaviour by accident, so every comparison has to be carried over exactly. IsFitValid still returns false when MinSide or MaxSide is non-positive, or when MinSide >= MaxSide * 0.45. IsAspectValid still fails when MinRatio > 0 and MaxRatio < MinRatio * 0.45. IsIndexInRange keeps strict less-than on rows, columns and pages, so equal bounds still fail. IsExtentValid keeps `Extent >= Limit`. IsScaleValid keeps `Scale > 0 && Scale <= MaxScale` and `Width >= MinWidth`. IsRatioValid keeps Limit >= 180, the 0.78 to 0.985 window, tolerance <= 0.02, MaxError <= 0.25 and Score >= 0.6. The early-return order in IsMarginValid and IsLayoutValid matters: for margins, an unset IsValidMargin passes before anything else is checked. So I keep the order as well as the operators. The existing comments describe these rules and stay unchanged.

Callers should need nothing from me. C# callers pass these arguments by position, and nothing in this rule set uses named arguments, as far as I know. A named-argument call like `n: x` would break, though, so I still need to search the project for `n:` at the call sites of these methods before I consider this done. The methods are internal, so any such caller has to be inside this assembly, which keeps the search small. Reflection that reads parameter names is unlikely here, but it costs little to rule out.

No other part of the file should need editing. The struct definitions that follow the methods are untouched, and the method signatures keep the same types and return values.

Tests should pin down behaviour at the boundaries so that a pure rename provably changes nothing. Useful cases: IsFitValid with MinSide exactly 0.45 × MaxSide (fails) and just below (passes); IsAspectValid with MinRatio zero versus positive; IsIndexInRange with equal bounds on each axis; IsRatioValid at 0.78 and 0.985 (both pass) and just outside; and IsMarginValid with IsValidMargin unset returning true even when nothing else is set. If such tests exist they should pass unchanged; if they don't, writing them now gives the rename a safety net.